The concept formula methods in the Lanrania 512 formula class (salary, fees, seventh day, the absence and leave concepts, commissions, extra rooms) are each bound to a member of I_FORMULARIO. The interface these formula classes declare is being reworked, and those bindings probably no longer line up with it, which keeps the project from building. The same applies to the Tortanor and INS formula classes. The formula methods should stay public and callable by name, with their calculations untouched, without depending on the per-member interface mapping. Keep the old mapping visible so it can be restored later.

Today every concept method in CLS_CRYSTAL_LANRANIA_512 ends its signature with an explicit line continuation followed by an Implements clause. Examples are p_01_Sueldo to I_FORMULARIO.P_01_Sueldo, p_01A_Honorarios to P_01A_Honorarios, and so on through p_02A to p_02J, p_02P, p_03_Comisiones and p_04_CuartosExtras. The bodies read and write concepts in mCONCEPTOS by key and accumulate into fields like DIASF, DINCAP and PGR1. None of that logic is the problem. The trouble is only in the binding to the interface.

In the INS class, the class-level declaration moves from the fully qualified LORVAVEX.ESPIRIT.I_FORMULARIO to a plain I_FORMULARIO. Some parameter types, such as CLS_TRABAJADORc, CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION, lose their qualifier there too. So the interface these classes implement is probably changing shape or location. Per-member Implements clauses that point at the old member set will fail to resolve or will mismatch signatures. I still need to look at how the Lanrania class declares its own Implements line, because its header sits outside the region I am touching.

I do not rewrite each clause to a new member name, because I do not yet know which members the reworked interface will expose. Guessing would just trade one build break for another. Deleting the clauses outright would lose the mapping from each method to its interface slot. So I comment each one out and keep its text. That leaves a trail to restore once the interface settles. I apply the same treatment consistently across the Lanrania, Tortanor, Tortanor 523 and INS classes so they stay in step.

There is one mechanical detail. In this file the Implements clause sits on its own line after a trailing " _" continuation. If I only prefix that line with an apostrophe, the continuation would join the signature to a comment line, and that should be avoided. So I drop the underscore and let the signature end at the closing parenthesis. The commented line then falls between the signature and the body as an ordinary comment. Casing quirks like p_02D_IncapRT against the P_ prefix elsewhere do not matter, since VB resolves names case-insensitively. They survive untouched inside the comments.

The real risk is callers. Any code that reaches these formulas through an I_FORMULARIO reference will no longer land on these methods. If the class still declares I_FORMULARIO with members that these methods used to satisfy, the compiler will complain about unimplemented members. I need to confirm that the reworked interface no longer requires them, and find every dispatch site that calls P_01_Sueldo or its siblings through the interface. Those sites probably have to call the class methods directly, or be reconciled when the interface is finalized. The XML summary on p_01_Sueldo and the explanatory comments on each method stay as they are.

A test should pin down two things. First, the project builds with these classes in place. Second, calling each formula directly on a prepared worker, period and concept collection gives the same Total and the same side effects as before, including the DIASF, DINCAP, DIASM, DIAST and related day counters and the PGR1 accumulation. The behaviour I most need to check holds is that p_01B and p_03 leave Total at its prior value when nothing is captured. I should also check that p_02_SeptimoDia still does not add into PGR1. Beyond that, I need a check that whatever driver runs the concepts still invokes each of these methods, so nothing is silently skipped now that the interface binding is gone.